The connector and call manager use several names for the same idea. The contact a call is parked for is called `ParkedFor`, `Parked` or `External` depending on where you look. Presence, call-flag, call-feature, call-data and validation values also carry names that don't match what they mean elsewhere in the code. The park-orbit trace even logs the wrong contact because of this. I want one clear, consistent set of names used everywhere. Behaviour should stay the same, except that the log shows the right contact. That way readers stop confusing park, delegation and presence states.

Right now the connector decides whether to abort loading by comparing the validation result against `SkypeClientValidationResult.NotSupported`. It gates the park-orbit instant-message notices on `CallFlag.IsParked`, and on leaving orbit also on `CallFlag.Terminated` not being set. The trace in `DoImNotifyParkFor` logs `CallDataContactType.External`. The presence list offers `Online`, `Busy`, `DoNotDisturb`, `Away` and `ResetStatus`. A switch maps each `SkypeContactAvailability` member to a `LyncPresenceState_*` resource key, and anything unmatched becomes `LyncPresenceState_Undefined`.

The root problem is vocabulary drift. The parked-for contact is read as `ParkedFor` in one active-call state, `Parked` in another and `External` in the connector's trace. That is probably why the trace prints a contact other than the one the notice is about. The presence names are also mixed. `Online` sits next to `FreeIdle`, and `BeRightBack` sits next to a key that describes a temporary absence. The validation value doesn't say why the client is rejected. I want each concept to have a single member name: `VersionIncompatible`, `CallIsParkedFor`, `ParkForContact`, and `Free`/`TemporarilyAway`/`Offline`/`None` for presence.

I'll rename the members in the shared enum definitions and update every caller, rather than adding aliases or obsolete duplicates. Aliases would leave two names per value, which is exactly the confusion I'm removing. They would also let the three park-contact spellings keep coexisting. The trace change is the one intentional behaviour difference: it will now log the parked-for contact. Everything else should be a pure rename.

The resource keys must not move. `Free` still maps to `LyncPresenceState_Available`, `TemporarilyAway` to `LyncPresenceState_BeRightBack`, `Offline` to `LyncPresenceState_Offline` and `None` to `LyncPresenceState_ResetStatus`. The offered list keeps its order and length. The leave-orbit notice still skips terminated calls. If any of these enums are persisted or serialized by name, for example in settings or logs that get parsed back, renaming breaks those round-trips. That needs a look before I rely on the rename being internal. The comment above the load check still names `NotSupported`, so I'll check whether its wording should follow.

The same pass reaches other files. `CallFeature` members become `Answer`, `Hold`, `UnHold`, `Park`, `SupervisedTransfer` and `CompleteTransfer`. `BlindTransferMode.Default` becomes `Standard`, and `ApplicationState` gets `UserNotLoggedIn` and `ClientShutdown`. Delegation uses `CallIsDelegated` with `DelegatorName`/`DelegatorUri`. Queue updates read `ConversationId` and `Participant`, and unpark uses `ParkSafeRetrieveUri`. Since delegation and queue members change meaning-level names, I need to confirm each maps to the same underlying data as before. A test should pin the availability-to-key mapping for every member, including the undefined fallback. It should check that only a version-incompatible result stops the load and raises the not-supported event. It should also check that park notices fire on the parked-for flag, and on leave only when the call isn't terminated.